The view model that decides what to stream and whether the drag-drop icon shows does so by switching on bare tab numbers such as 0, 2 or 5 for the main, information and service procedure tab controls. Nobody can tell from the code which tab each number means, and the offline check repeats the same magic zeros. The same habit of hard-coded numbers, paths and sizes runs through the rest of the GUI. The decisions should read in terms of named tabs, matching the names used elsewhere for shared GUI values, so reordering or reviewing tabs does not mean guessing at integers.

Right now the selection handler switches on Main_tab_control_index. Case 0 switches again on Information_tab_control_index. Sub-tab 0 sets telemetry_requied and makes the drag-drop icon visible. Sub-tab 3 sets analog_data_required. Sub-tab 5 sets debug_enable. Sub-tabs 1, 2 and 4 only collapse the icon. Main case 2 switches on Service_procedure_tab_control_index, where sub-tabs 0 and 1 do nothing and sub-tab 2 calls ExtraFunctionViewModel.Instance.Eeprom_param_read. When offline, the icon collapses unless the main index is 0 and the information index is 0. The comments explain a little, but the integers carry all the meaning.

The cause is plain: these positions match tab order in the XAML, and nothing ties the number to the tab. Across the GUI, other hard-coded values (margins, font sizes, image paths, the 0.06 opacity, the "40" border height) are moving into GuiVariables, which already holds things like DEFAULT_TEXTBOX_FONT_FAMILY and BORDER_DEFAUT_BRUSH. So the natural home for tab indices is GuiVariables too, as named constants for the information tab and the service procedure tab of the main control, one for each information sub-tab (system view, last robot operation, operation log, analog reading, special information, real-time data), and one for each service procedure sub-tab (robot updates, default settings, extra functions). I could use an enum instead, but the indices are ints and C# case labels need constant expressions. Int consts drop into the switch with no casts and keep the comparisons in the offline branch as simple as they are now, so I'll declare them const.

The values must equal the current literals exactly, or behaviour shifts silently. Information sub-tab indices go 0 through 5, service procedure sub-tabs 0 through 2, and the main information and service procedure tabs are 0 and 2. The main tab at index 1 has no case today and keeps falling to the default. I'm not adding a name for it here, because nothing in this handler uses it. Duplicate values within one switch would fail to compile. That's a useful guard, but it only works within each switch, so I'll check the constants against each other by eye.

The offline condition should use the same two names as the connected path. That keeps the "system view only" rule stated once in meaning, even though it still appears in two places. The nearby comments still talk about "sub-tab 3" and "main tab 2". I may leave them, but they could drift from the names and probably deserve a later touch.

There's nothing behavioural to test, since every branch should fire on the same indices as before. A worthwhile test drives each combination of main and sub-tab index and asserts the resulting flags and icon visibility, both connected and offline. It should also check that each constant matches the actual position of its TabItem in the views, which is the real contract these names encode.